The AT command client over the serial port misbehaves under concurrency. Sometimes a response never reaches the waiting command, which then times out even though the modem answered. If the port is lost while a command is in flight, the client can hang instead of closing and reporting the disconnect. When two threads send commands with different custom response texts, one command can be matched against the other's text. I want every byte that arrives to be read, a lost port to always close the client and raise OnDisconnected without hanging, and each custom-response command to match only its own text.

Today dataReceived runs on the serial port's event thread and takes dataReceivedLock with TryEnter. If the lock is busy, because sendATCommand is draining the buffer or an earlier event is still running, it returns at once. The code assumes a later event or a later clearBufferResponses will pick up the bytes. That assumption fails when the modem sends its final chunk and stops: no further event fires, the bytes sit in the port, and the waiting command times out. I am switching to a blocking Monitor.Enter. The event then waits its turn and reads whatever is still pending. The existing early exit before the try/finally still has to release the lock, and it does.

Blocking creates a deadlock risk in the IOException path. That handler runs while dataReceivedLock is held and calls Close inline, and Close waits for gsmLock. A sender that holds gsmLock and wants dataReceivedLock would then wait on it forever, and a blocking event handler makes that pairing easier to hit. Releasing dataReceivedLock before closing would force a restructure of the whole read path. Instead I hand the close and the disconnect notification to a fresh thread and return false immediately. That thread calls Close and then onDisconnectedEvent directly. It does not go through disconnectEventStart, which starts its own disconnected thread; since we are already off the locked thread, a second hop gains nothing. The catch block's comment needs updating to say why both steps run on their own thread.

The custom-response overload sets this.customResponse, sends, then clears it, all outside any lock. A concurrent send can overwrite or clear the text mid-command. I wrap the set, the send and the clear in gsmLock. The inner SendATCommand probably takes gsmLock too, and that is fine because Monitor locks are reentrant on the same thread.

Edge cases: several IOExceptions in quick succession could start several close threads, so Close and the disconnect event need checking for repeated calls. Callers also get false before Close has actually run. Tests should cover data arriving while dataReceivedLock is held, which must still be delivered; a port removal mid-command, which must not hang and should raise OnDisconnected; and two threads sending different custom responses, each matching only its own text.